The element names on the tuple returned by `UpdateCompetitors` do not describe what the values mean, so callers that read them by name get misleading flags. They should carry the meaning that each per-competitor update actually reports. Separately, changing only the race state should not require passing a yellow-flag value.

The doc comment on `UpdateCompetitors` says that for an existing competitor the tuple holds whatever `SessionCompetitor.Update` returned, in the order it returned it. The tuple is labelled statusChanged, orderChanged and competitorChanged, which is probably not what `Update` reports. Those values look like a lap increase, a running-info change and a competitor change, in that order. The order is fixed by the doc comment, so I keep the values where they are and rename the elements to lapIncreased, runningInfoChanged and compChange. The local `updated` dictionary uses unnamed `(bool, bool, bool)`, so it still converts. Tuple names only matter at compile time. Callers that deconstruct by position are unaffected, but any that read `.statusChanged` and the other old names will stop compiling, and I need to find and fix them. I should also check that they act on the meaning now exposed. I still need a look at `SessionCompetitor.Update` to confirm its actual order.

`UpdateRaceState` assigns `CurrentRaceState` and touches the yellow flag only when `isYellowFlag.HasValue`. Defaulting the parameter to null lets callers change only the state without restating the flag. Existing callers keep working.

Tests should pin that a lap increase shows up in the first element, and that calling `UpdateRaceState` without a flag leaves the yellow-flag state as it was.